The Android binding code breaks C# naming conventions in a few places. In Initialize, a local variable for the mapped log level is PascalCase, so it reads like a type or property. Elsewhere, helper names don't say what they return. These names should be cleaned up so the code reads naturally and lint stays quiet. Behaviour must not change.

In Initialize, the local AndroidLogLevel starts as Com.Gainsight.PX.Mobile.LogLevel.None. A switch on configuration.LogLevel then remaps it for DEBUG, INFO and VERBOSE. Later it is passed to mbuilder.LogLevel. Because the local is PascalCase, mbuilder.LogLevel(AndroidLogLevel) looks like a call on a type or member, not on a value. Renaming it androidLogLevel fixes that. The camelCase form does not collide with any other identifier in the method.

This belongs to a wider naming pass. The engagement callback has a local named the same as its type, PXEngagementMetaData, and it becomes metaData. In the JSON extension helpers, the ToIDictionaryWithJavaObject overloads become ToValueMap and ToArrayList, and JsonToDictionary over a JArray becomes JsonToList. This naming-only approach is preferred over reworking the switch, for example into a lookup, because the task is about readability and not logic. Any unlisted XLogLevel value still falls through to None. All of these are private or internal, so callers of the public API are unaffected. I should still search for any remaining references to the old helper names elsewhere in the project. No new test is needed, since nothing changes at runtime. A successful build, plus the existing initialization path mapping each log level as before, is enough confirmation.